Several public method names are misspelled: HasNoBusters on the bullet selector, and GetNubStarsToUnlock and GertRandomBullet on the game manager. The typos make the API confusing to read and search. These methods should be renamed to HasNoBoosters, GetNumStarsToUnlock and GetRandomBullet everywhere, with no change in behaviour.

BulletSelector.HasNoBusters returns true when every card in its children is either infinite or has CurrentBullets at or below zero. GameManager.GetNubStarsToUnlock returns starsToUnlock, and GertRandomBullet picks a random entry from Boosters(). The names are plain misspellings of "boosters", "num" and "get". Each rename is mechanical, and the method bodies stay as they are. I am renaming the methods outright instead of adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same thing, and these methods are probably used only inside this project.

Every caller has to be updated. Victory calls the consolation-card check, the star-count clamps, the unlock wait condition and both random-bullet spawns. Stars calls the UI text, the fill ratio, the init clamp and CanUnlock. The comment in Victory that mentions HasNoBusters needs the new name too. In the tests, the two HasNoBusters assertions switch to HasNoBoosters and keep the same expected values: false after Fire bullets are added, true once only Stone remains. That confirms the renamed method behaves the same. A project-wide search for the old names should come back empty.